A text property whose validation rules combine several constraints, such as a minimum length, a maximum length and a regular expression, does not reliably enforce all of them. Every listed constraint should apply, and each failure should report its own matching result.

A PropertyDefinition carries a validation string, and ValidateValue turns it into a ValidationResult. Rules like "MinLength(2),MaxLength(5),RegExpr(^\w+$)" probably get honoured only in part today. The likely cause is that the string is read as a single rule, or evaluation stops after the first one it recognises, so a value can pass the length bounds and still break the pattern. I still need to check the parsing code to see which. The fix belongs in how ValidateValue splits and walks the constraints, not in the callers. Every rule should be checked, and the first failing one decides the result. One edge case worries me. A plain comma split would break a pattern that itself contains a comma, such as a {1,3} quantifier, so the split has to respect the parentheses around each argument.

The test should build a definition with all three constraints and check four values, one per outcome. "abc" must come back Valid. "a" must be TooShort, and "abcdef" must be TooLong; both still match the pattern, so only the length rules can reject them. "a b" must be Invalid, because its length of 3 is within bounds and only the regular expression can fail it. That shows the pattern is really applied, and each constraint is tested on its own.